When the worker AppDomain is set up, a one-off local variable holds the adapter's own folder and is used only to set PrivateBinPath. Fold it away so the setup reads more directly, with no change in behaviour.

Today, when WorkerDomain is created, the code first computes the directory of the executing assembly into appDomainApplicationBase. It then sets ccSetup.ApplicationBase to modulePathManager.CCFolder and sets ccSetup.PrivateBinPath from that variable. The name is misleading, because the value is not the ApplicationBase at all; that comes from the CC folder. Keeping a local whose name contradicts its use invites someone to wire it into the wrong property later.

I'll inline Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) straight into the PrivateBinPath assignment. I'm not renaming the variable because it is used once, so the expression is clear enough in place. The value and the arguments to AppDomain.CreateDomain stay the same, though the directory is now computed after modulePathManager.CCFolder is read, so nothing else needs changing. No new test is needed. An existing check that the worker domain still resolves assemblies from both the CC folder and the adapter folder would cover it.